The modal add-functions dialog opened from the plot editor is only disposed after all the code that follows it has run without error. If anything in between throws, the form is never disposed. The dialog should always be released when the handler leaves, however it leaves.

Right now the handler creates an MVFormDglAddFcts with the parent, pOrgModel, localPlotList, pt and addFctNameToShow, shows it, and on OK looks the plot up by name, copies it again and calls updateDataGridViewAddFcts. Only after all that does it call Dispose by hand. If the lookup, the copy or the grid refresh throws, the form leaks until the finalizer runs. A modal form opened with ShowDialog is not disposed on close, so it needs an explicit dispose.

I'll make it a using declaration. It ties disposal to the end of the method's scope with no extra nesting, and I can drop the manual Dispose call. A full try/finally would do the same but is noisier. The same explicit-dispose pattern after ShowDialog exists for MVFormPlotGraphics in the graphics-button handler, so I'll change it the same way. I should check that no code uses the dialog after the method returns. A test should confirm that the form is disposed even when the post-OK update throws.